The ingredient positioning code is cluttered with noise that makes it harder to read. Every place that places an ingredient in the scene computes its depth with a redundant explicit cast, and a nearby effect helper wraps an ordinary local variable in compiler-warning suppression it does not seem to need. Please tidy these spots so the code reads plainly. Nothing should change at runtime: ingredients must keep the same fixed depth order by ID, and effects must behave exactly as before.

In Ingredient_on_Scene, each branch that writes _transform.position builds the Z coordinate as ((float) ID) * DEPTH_KOEF. There are four such places: the drag branch, the idle reset at POSITION_CURRENT_INGREDIENT, the hidden-stack interpolation, and the move toward the used-ingredient target. The comment there says Z grows with ID so ingredients keep a fixed depth order, and that ordering is the one thing I must not disturb. The cast adds nothing. If DEPTH_KOEF is a float, which it probably is given how small depth steps tend to be, C# promotes ID to float in the multiplication on its own.

I am dropping the cast rather than pulling the expression into a helper. That would be a bigger change than this cleanup needs, and the four call sites are already uniform. Before I do it, I still need to check the declared types of ID and DEPTH_KOEF. If DEPTH_KOEF turned out to be an integer, the product would be computed in integer arithmetic and then widened to float. For realistic ID values that gives the same numbers, but I want to confirm the types rather than assume them. The X and Y parts, and the interpolation formulas based on POSITION_CURRENT_INGREDIENT, POSITION_HIDDEN_IGREDIENTS and POSITION_USED_INGREDIENT, stay exactly as they are.

In Effect.Set_Effect_Active_and_Move, the pragma that disables warning 219 (variable assigned but never used) around _result should come out as well. I need to check that _result is actually read later in that method, probably as its return value. Otherwise removing the pragma just brings the warning back.

To verify, I would check that several ingredients with different IDs get the same Z positions in every state as before. I would also check that the build produces no new warnings.